The export tests in ComputerUsageTracker.Tests each rebuild the user string that CSV rows contain, with the same inline expression repeated in several places. I want that format defined once for all tests, so a change to how export rows name the user means updating one spot rather than hunting for copies.

Right now this test, and at least two tests in another test file, each declare a local `user` built as Environment.UserName, a hyphen, Environment.UserDomainName, a hyphen and Environment.MachineName. They then splice it into the expected CSV rows. The shared base class already has a `User` field, but it means something else: domain, machine and user name joined with underscores. I can't reuse it for the CSV rows. The duplication is the problem. If the export's user format ever changes, every copy has to be found and fixed.

I'll add a protected static readonly `CsvUser` next to `User` in the base class and document it as the user the way export rows name it. Then I'll replace each local with it. The value stays exactly the same, so the expected rows for editor.exe, notepad.exe and browser.exe, and the statistics rows, don't change. The assertions should pass as before. No new test is needed.